When a mirror's beam passes through a glass window and then hits a wall or other non-plant object, the beam does not show correctly. It should pass through the glass and stop at whatever lies behind it, as it already does when a plant is behind the glass.

Right now the glass branch only runs when the first hit is tagged "Glass", there is a second hit, and that second hit is tagged "Plant". That branch lights the plant, sets `mirror_lit`, and then works out the beam's length and impact point from the object behind the glass. If a wall sits behind the glass, the whole condition fails. The beam then probably falls through to whatever handling applies to an ordinary first hit. That handling treats the glass as the stopping point, so the beam length and the impact light come out wrong.

I'll relax the outer condition to just "glass first, and something behind it". The plant check moves inside, so only the lighting depends on the plant tag, and the beam calculation always uses the object behind the glass. Only `hitAll[1]` is looked at, so a second pane of glass is still not traced past. Glass with nothing behind it still goes down the other path. A test should place a wall in the mirror's path and record the beam's fill amount and impact position. It should then add glass between the mirror and the wall and assert that both values are unchanged.